The neighbour wiring between the game master and each game piece is badly labelled. The caller names the piece one row back "aGamePieceMotor" and the next column "U". The piece's Setup then reads the same arguments as up, down, left and right, and none of those names match the grid. Anyone working on neighbour logic is misled. The names should describe the real direction, with no change to which piece lands in each neighbour slot.

In the controller's loop, k is j * 6 + i. The arguments come from k - 6 when j > 0, k + 1 when i < 5, k + 6 when j < 5, and k - 1 when i > 0. Setup takes these in as theUp, theDown, theLeft and theRight. So "up" is really the previous row, "down" is the next column, and so on. The code only works because the slot assignment in itsNeighbor happens to undo this: slot 0 gets k - 6, slot 1 gets k - 1, slot 2 gets k + 1 and slot 3 gets k + 6. I'd rather name things for what they are than pile on comments explaining the mismatch.

I'll call the values D for k - 6, R for k + 1, U for k + 6 and L for k - 1, and pass them in that order. Setup's parameters get the same names and order, so the call reads the same as the declaration. Setup then fills slots 0 to 3 with theDown, theLeft, theRight and theUp, which keeps each slot holding exactly the same piece as before. The edge-of-grid nulls stay tied to the same conditions. Any other callers of Setup still need a look, since the argument order changes. A test should check that slots 0 to 3 still hold k - 6, k - 1, k + 1 and k + 6, with nulls on the grid edges.